Legacy PowerShell scripts do not run when no valid user token is present, and a run command that requests legacy execution is rejected with a "source file not present" error. Both break the legacy script path. The fallback should build a cmd.exe command that actually launches PowerShell, and legacy execution requests should get past the file-existence check and reach the legacy handling.

In ExecuteLegacyPs1Async, powershellTimeout already begins with "/C powershell.exe set-executionpolicy unrestricted & ". The fallback branch, taken when no valid user token exists, prepends another "/C ". So cmd.exe receives "/C /C powershell.exe ...", and the execution policy step and the script probably never run as intended. The fix is to pass powershellTimeout + powershellCommand unchanged, because the prefix already carries the switch. I'll also shorten the comment so it only says the prefix starts with /C. I'd rather not strip the "/C" from powershellTimeout itself, since the other branch uses the same string and probably relies on the switch being there.

In the run-command path, the file-existence check on inputArray[0] runs before the LegacyExecution test and reads the same element. When inputArray[0] is the keyword "LegacyExecution", IsFileExists fails and the request returns the SourceFileNotPresent error. I'll skip the check when that element equals "LegacyExecution", using OrdinalIgnoreCase so that differences in letter case still match. I still need to check that the later LegacyExecution test compares in the same way.

Tests should confirm two things. First, the fallback passes exactly one leading "/C" to cmd.exe. Second, a "LegacyExecution" input, in any letter case, is not rejected for a missing file, while a real path that does not exist is still rejected.